The chat clearing and row-spawning code in UIChatController uses terse throwaway names like `go` and `ms`, plus a redundant cast on the result of Instantiate. This makes it harder to read. Tidy these spots so the intent is obvious, without changing behaviour.

The clear routine walks Grid.transform's children by index and calls Destroy on each child's gameObject. Then it clears curretRows and, when the PlayerStat singleton exists, resets messageProcessed to false on every chat message. The loop variables there are `go` (which actually holds a Transform) and `ms`, and both read poorly. Renaming them to `child` and `message` says what each one is. In AddChild, the `(GameObject)` cast on Instantiate(instance.gameObject) is redundant, because the generic overload already returns a GameObject when passed one. I drop the cast there and keep `go` as the local name, since it really is a GameObject.

This is naming and cast cleanup only. The loop bounds, the Destroy calls, the flag reset and the AddChild sequence (parent.AddChild, resetting localScale, GetComponent<UIMessageRow>) all stay exactly as they are. The misspelled curretRows field is probably referenced elsewhere, so I leave it alone to keep this edit local. No behavioural test is needed beyond confirming the class still compiles and chat rows still spawn and clear.